The rocket pickup gives its bonus too freely. Any tank touching it adds 20 to "roketbtbecerisayi" on whichever client sees the contact, even when that is another player's tank. Repeated contacts also count again. Only this client's own tank should get the reward, and only once per pickup.

Today bombPackCS.OnTriggerEnter checks only that the collider's tag is "tank". It then adds 20 to the "roketbtbecerisayi" pref, sets alindi, and sends the guncellefn RPC to all clients. In a networked game every client runs the trigger for every tank. So a remote player's tank driving over the pack credits the local player. A second enter before the pickup is destroyed credits again and sends the RPC again. The alindi flag is already there, but nothing reads it before granting. I'll add two guards to the condition: !alindi, and the PhotonView on the collider's root must be isMine. I'd rather use the existing flag and ownership check than something like disabling the collider, which wouldn't fix the ownership problem.

The arena test should pin down both rules. It sends the enter from the other player's hull first, then from our own hull twice. The pref should still end at 60, the same value the test already expects after one pickup by our own tank. I'll also update the class summary to describe the new rule.